Reading an information file through NSDInfoFile should no longer load anything. Today ReadInfoFile still deserializes plain XML files and only declines encrypted ones, so its behaviour depends on the Cryptography setting. It should consistently report that nothing was loaded, whatever the file or settings, and its documentation should say so.

Right now ReadInfoFile starts by assuming False. If Cryptography is True it exits without decrypting. Otherwise it opens the file and deserializes it with an XmlSerializer for ClsVal_Type into ObjRef_Info, returning True. Any exception is swallowed and False comes back. I want the method to stop reading altogether. I could keep the Cryptography branch and drop only the XML path, but that leaves a pointless condition. I could also throw NotSupportedException, but callers already treat False as "not loaded", so an unconditional Return False keeps the signature and the caller contract intact. The summary and returns comments need updating to match.

After this, ObjRef_Info is never assigned and no file is touched. Callers that relied on a successful read will fall back to whatever they do on False, and I still need to check each of them. The Cryptography property stays on the class but no longer affects this method. A test should confirm False for an existing valid XML file, for a missing file, and with Cryptography set either way, and that ObjRef_Info is left as the caller passed it.